After an import on the objects page, the status line never shows how the import ended. "Import finished.", "Import canceled." or "Import failed." is replaced almost at once by the object count when the list reloads. Users cannot tell whether their import worked. A cancel also seems to carry over into the next read of the object list, and a cancelled read is reported as "Objects could not be read." The import outcome should stay visible after the reload, and a cancelled read should be reported as cancelled.

When an import ends, the code writes the outcome into progressLabelControl and then calls LoadObjects. LoadObjects starts a background read through RunInBackground, and its callback ShowObjects unconditionally sets the label to either the row count plus " objects" or "Objects could not be read." So the outcome text only lasts until the read completes. Setting the label after LoadObjects would not help, because the read finishes later on its own callback. The message has to reach the callback, so I'll give LoadObjects and ShowObjects an optional message. The completion lambda can pass it along, and ShowObjects uses it in place of the count when the read succeeds. The refresh path calls LoadObjects with no message and keeps showing the count.

The cancel state is stored in synchronizeParameters.dbSynchLocker.IsCanceled, and as far as I can see nothing clears it before a reload. After a cancelled import it probably stays set and makes CountObjects or GetObjects give up right away. I'll reset it at the start of LoadObjects. That also makes the flag meaningful in ShowObjects: when the read fails and the flag is set, the user cancelled this read, and I can show "Reading canceled." rather than the generic failure text. I should still check whether anything else depends on the flag staying set after an import ends.

One edge case remains. If the reload itself fails, the failure or cancel text wins over the import outcome, because a wrong or empty list matters more right then. A test should check that after a successful import the label reads "Import finished." once loading is done and the grid is filled. It should also check that a cancelled import followed by a refresh shows the object count again rather than a failure.